The form in the ApoCDNextGen Forms namespace doesn't build. Its double-click handler for the pharmacy-group tab calls a group-assignment handler name that doesn't exist, and the file imports several namespaces that can't be resolved or aren't needed. The form should compile again, and double-clicking that tab should still open the group assignment.

Right now tpApothekenGrp_DoubleClick forwards to btApothekengruppenzuordnung_Click. The group-assignment button's click handler is named btApothekenGrpZuord_Click, so the forward has to target that name. I'll rename the call and not add a second handler under the old name, because that would only duplicate the logic. The sender and EventArgs pass through unchanged, as they do now.

The using block also pulls in View_Dereferenzierung and the CommonLib Database, Enums, Global and Types namespaces. These probably either don't resolve or aren't used by this form. The remaining code only needs CommonLib.Objects and CommonLib, so I'll drop the others. Before removing them I still need to grep for any type they supply, since a dropped namespace that's actually used would break the build again. Other pieces, such as the save dialogs and buttons in the added partial class and the separate non-partial GlobRecords class, are probably needed to fill in other missing members. A test should check that the form compiles and that double-clicking the tab runs the same path as clicking the assignment button.